When a story run starts from a level's last checkpoint and sets a new best distance, the summary screen's map does not reach its final state. The animation errors out and the summary count-up stalls. The map should instead show the last checkpoint as current, and the rest of the summary should carry on normally.

The MapPanel coroutine walks from PlayerData.startCheckpointIndex up to CurrentLevelCheckpointIndex. For each index it animates mapRoads[i]. It only bails out to SetProgress(mapCheckpoints.Count - 1, TopDistance) when i runs past mapRoads or mapCheckpoints. Maps now carry a road after the last checkpoint, leading to the endless stretch, so the bounds check alone no longer stops at the end. That road's CheckpointIndex + 1 lies beyond LevelManager.Checkpoints, so it has no end distance. The rest of the loop body probably looks up that next checkpoint, which would throw and kill the coroutine.

I'll add that case to the existing guard and reuse the jump to the final state, rather than special-casing the road's progress maths. The scene builder must stop skipping the last road, and the menu map then gains one extra road at 0 progress. A test should start from the last checkpoint, set a new best, and assert three things: the last MapCheckpoint is current, summary.CanAnimate is true, and there are no engine errors.